The test kingdom has no evolution circle. The outpost evolution test therefore opens the selection on the outpost building itself. The archer also has no race, so nothing models a unit of another race ranking up at the outpost. The fixture needs a circle in the scene that is registered with the race manager, and an archer with a race. Then evolution pins, including their save and reload across every pinned kind, are exercised the way the game presents them.

Today the Kingdom fixture builds a castle, a house, a tower, an outpost, a plot, the message dialog and a witch. The only place to open an outpost evolution selection is `kingdom.Outpost.gameObject`, so the evolution test passes a building where the game would pass the evolution circle. The archer gets an identifier, rank, ranks flag and gold upgrade cost, but never a race. Evolution at the outpost is about a unit of another race ranking up, so the setup doesn't describe that case. I also want a save/load theory that covers an "evolution" kind next to build, upgrade, castle, capacity and world. Each kind has to resolve through its own lookup after a load, and for evolution that lookup probably goes through the circle's transform. So the circle has to be a real object the lookup can find, not the outpost.

I'll add a public `Circle` field. It is an "EvolutionCircle" GameObject with a `BuildingButton` whose size is `BuildingSize.EvolutionCircle`. I'll place it at (300, 50), apart from the plot at (400, 0), and register it in `RaceManager.Instance.buildingButtons` just as the plot is registered. I'll set `archer.race = Race.Elves`. I still need to check what the evolution lookup expects of a unit's race, and whether Elves is the right choice. The tests then call `GenerateSelection(kingdom.Circle, BuildingSize.Outpost)`. The evolution case of the theory should show that the pin reappears after a load.